The console application's context factory builds the backup directory path with hard-coded Windows backslashes, so on Linux or macOS it points to a single oddly named folder instead of the nested Elex/Import/elexdb directory. The code also probably fails to compile when `Environment` resolves to the wrong type. Both need to work on every platform.

`CreateContextFactory` combines `ApplicationDirectory` with the literal "Elex\Import\elexdb". On Windows that gives the intended nested folder. On other platforms the backslashes are ordinary file-name characters, so the backup lookup misses the real directory. I'll pass each segment as its own argument to `Path.Combine`, so the runtime inserts its own separator. I'm not putting forward-slashes in the literal, because that still assumes one convention. On Windows the resulting string stays the same. The multi-argument `Path.Combine` needs .NET 4 or later, which I should confirm for the project.

The bare `Environment` reference is probably ambiguous: inside `Caldezo.Expert.Console`, another `Environment` in the Caldezo namespaces may shadow the system one. I'll qualify it as `System.Environment.CurrentDirectory`. The startup code needs the same treatment for its `Environment.NewLine` uses, `Concepts` and `KernelObjectKindId`. A test should check that the backup directory equals appDir plus Elex, Import and elexdb joined with the platform separator. The database and trace paths should still sit under the current directory.